Two problems in the bibliography–keyword handling. First, when a keyword is attached to a bibliography with isShow set, the bibliography is queued for synchronisation only if the keyword was newly created. Reusing an existing keyword queues nothing, so the displayed bibliography goes stale. Second, when links are moved off an old bibliography, the keyword order and foreign-language flag are lost. Both should be fixed so that synced records and keyword metadata stay correct.

In the add-keyword path, the call to Synchronization.Synchronize(ItemType.Bibliography, …, OperationType.Update) sits inside the branch that runs keywordDAL.Insert(keyword). Linking a keyword that already exists therefore never syncs, even when isShow is true. Yet adding a link changes the bibliography either way, so the sync belongs after that branch. It should depend only on isShow, not on whether the keyword was new. The link is still created after that point as before. A test should check that reusing an existing keyword with isShow true queues one update sync, and that isShow false queues none, for both a new and an existing keyword.

In the two loops over liktb and liktb1 that handle bib.BibliographyOldId, each iteration builds a bare new BibliographyXKeyword holding only the two ids before bibliographyXKeywordDAL.Remove(b) is called. Order and IsForeign keep their defaults, so anything that later reads b sees the wrong values. I'll load the existing record with GetBibliographyXkeyword(bib.BibliographyOldId, k.KeywordId) instead, and keep assigning the ids. I need to check that this helper returns a non-null entity when the link exists, and decide what should happen if it returns null, since the loops assume a match. A test should confirm that Order and IsForeign survive the move.